The popup tests still require a reward popup to add its gift to the player's totals exactly once, and to skip that when the caller already paid. That crediting is being dropped from this trimmed-down build, so the suite should stop asserting it.

The test at the end of the popup tests builds a Shake reward of 2 and registers a delegate. It calls DestroyPopup twice and expects Shake to rise by exactly 2 and the delegate to run once. It also builds a Cacao reward of 3 with GiftFlag set and expects Cacao to stay unchanged. Other parts of the build are being cut back at the same time: the info page loses its level and item text, and the sound manager no longer tracks what is playing. The reward side probably gets the same treatment, so this test would fail or no longer compile.

I could rewrite it to assert that nothing is credited. That would only pin an absence nobody asked for, so I am deleting it. I still need to check whether SetDelegate, GiftFlag and DestroyPopup survive on RewardPopup. The rendering test just above checks the message and gift text. It stays unchanged, and it has to keep passing.